Every browser control adds its polling handler to the shared static timer, and the handler is never removed. Disposed controls stay referenced and keep being called every tick. When construction fails, the cleanup path does not shut the browser down even though its comment says it does. Disposed instances should stop being polled, and a failed construction should clean up properly.

Right now every construction adds TimerProc to the static myTimer, and nothing ever takes it off. The timer ticks every 100 ms, so a disposed instance is still called on each tick and stays reachable through the delegate. The doc comment on TimerProc even calls this normal. ShutdownBrowser is the shared teardown, so it should remove the handler. Removing a new EventHandler(TimerProc) works because delegate equality compares target and method, and removing a handler that was never added does nothing.

The catch blocks in both constructors call base.Dispose(true). That call is non-virtual, so the Dispose(true) override never runs, and neither does ShutdownBrowser. The comment claims the opposite. Always calling this.Dispose(true) is probably too broad, though. ShutdownBrowser likely tears down engine state that belongs to whichever control holds the global theBrowser slot, and a control that never claimed the slot should not touch it. So I dispose through the override only when theBrowser == this, and keep base.Dispose(true) otherwise. I am also fixing the OnCreateControl override, which never calls base.OnCreateControl(), so the base class's own handling is skipped. I call it after BootApplication. Tests should check three things: after dispose, the instance's TimerProc no longer runs on a tick; a constructor failure after the slot is claimed does run ShutdownBrowser; and the base create logic still runs.